The settings save and load code writes out `System.Environment.GetFolderPath(...)` in full, even though the same expressions already use `Environment.SpecialFolder` without the namespace. This makes the lines long and the style inconsistent. The goal is to shorten these references so the code reads cleanly and matches the rest of the project. Behaviour must not change: the same folder and the same settings.xml path are used for reading and writing.

The save routine creates the wToneManager folder under the ApplicationData special folder if it does not exist yet. It then overwrites settings.xml there. The load routine opens the same file with a StreamReader and deserializes it into Settings with an XmlSerializer. Each of these path expressions says `System.Environment.GetFolderPath` but uses the bare `Environment.SpecialFolder.ApplicationData` as its argument. Since the bare name already resolves inside these expressions, the `System.` qualifier adds nothing. I plan to drop it in all four places: the Directory.Exists check, the CreateDirectory call, the save path and the load path. The same kind of cleanup is happening in the contact-groups helper, where a `Contact` parameter loses its full namespace.

I'm not factoring the path out into a shared field or helper. That would be a larger refactor than this tidy-up calls for. The only risk is that `Environment` could resolve to some other type in scope, such as a project class with the same name. The existing `Environment.SpecialFolder` usage probably rules that out, but a successful build will confirm it. No test should see a difference. A round trip of saving and loading settings, including the first save when the folder is missing, should still produce and read the same file.